The view in TopoSuite.Views that draws the SIGEF neighbouring parcels builds its own closed outlines: it creates the SIGEF_VIZINHOS layer if it is missing and draws a polyline for each parcel with at least three vertices. The import service already draws these same outlines when it imports neighbours from the same data. Keeping two copies means they can drift apart. The view should draw the outlines exactly as the import does, so both paths give the same result on the same layer.

Today the view's drawing method locks the document and opens its own transaction. It checks the layer table and, if "SIGEF_VIZINHOS" is absent, upgrades the table and adds that layer with colour index 4. It then walks dados.Glebas, skips any gleba with fewer than three vertices, and appends a closed polyline to the current space, mapping Este to X and Norte to Y, before committing. OdsImportCivilService already has DesenharContornos(Database, OdsImportData), documented as drawing closed parcel outlines (3+ vertices) in SIGEF_VIZINHOS and returning how many it drew. That is the same job, but it is private.

I will make DesenharContornos internal and have the view call it inside the existing LockDocument block, passing doc.Database and dados. The int it returns is not needed here, so I discard it. The null-document early return stays. Doing it this way keeps a single source of truth without inventing a new shared helper. I still need to check details inside the service method before I rely on it: whether it creates the layer with the same colour, and whether it writes to the current space or to model space. If either differs, the view's behaviour changes slightly.

Widening the method to internal only exposes it inside the assembly. A test should check that the view and the import give the same entities for the same dados. A gleba with two vertices should produce no polyline, and a drawing without the layer should end up with it created exactly once.